In the awareness controller's occupy handler, the cast event sits in a one-letter local, `o`, which is hard to read and easy to mix up with other values. It should get a descriptive name so the method is clearer to maintain. Behaviour must stay exactly as it is.

The handler returns early when `data.valid` is false. Otherwise it casts the incoming event `e` to `CEOccupyAwareness` and stores it in a local named `o`. It then switches on `o.awarenessClass` and passes `o` to `occupyGrid`, `occupyRow` or `occupyColumn`. The single letter tells a reader nothing about what the value is. A lowercase `o` is also easy to misread as zero. I'll rename it to `occupyEvent`, which says it is the occupy event that was cast from `e`. That ties it to the type and the method's purpose without repeating the full type name.

Only this one local changes. The valid check, the cast, the three switch cases and the three calls stay identical, so behaviour cannot change and no new test is needed. Existing tests that dispatch Grid, Row and Column occupy events should keep passing. Similar handlers in other files should still get a look for the same kind of terse local.